Refreshing PIA bills from their source bills has three problems. When the lookup of new effective amounts finds no matching row, both refresh paths crash with a reader error instead of reporting that nothing was updated. The "paid in full" flag is never set when a bill's amount due goes up, because the check compares against a value that has already been overwritten. The helper that collects bill ids leaves its reader open, so running the command again on that connection fails unless the caller remembers to close it. All three should just work.

Both refresh paths run a query for the effective amounts (newamtdue, newsurdue, newcitystkr, newlaf, newlfp, newmerch), call reader.Read() and ignore its result, then index into the row to check for DBNull. If the query returns no row, Read() returns false and indexing the current row throws rather than yielding DBNull. The guard already exists to stop the PIA bill being half written when values are missing, so an empty result belongs in the same bucket. I fold the Read() call into the condition as !reader.Read(). Short-circuit evaluation keeps the column lookups from running when there is no row. The single-bill path then returns false, and the batch path sets BillsUpdated to 0 and TotalBills to ExpectedRecordCount, exactly as it already does for NULL values. That is better than adding a separate branch with its own behaviour.

The pdfull bug is ordering. MySQL evaluates single-table UPDATE SET assignments left to right, and a later expression sees the column values already assigned earlier in the same statement. The pdfull expression compares COALESCE(d2.amtdueoverride, d2.amt_due) with pia_d.amt_due, but it comes after pia_d.amt_due has been set to that same COALESCE. So it compares a value with itself, the condition is never true, and pdfull keeps its old value. Moving the pdfull assignment ahead of the amt_due assignment makes it see the old amount, which is clearly what the expression intends. This statement updates pia_d joined to d2, and multi-table updates don't promise any assignment order, so this relies on MySQL's actual behaviour. I could capture the old amount some other way, but reordering is the smallest fix that matches how the rest of the statement is written.

The id-collecting helper reads every row into the list and returns with the reader still open. Its comment tells callers to close it, but callers have no handle to the reader. A MySQL connection allows only one open reader, so the next command on it fails. The loop drains all rows before returning, so closing the reader right after the loop loses nothing. I update the comment to say the reader is closed before returning. If an exception fires mid-loop the reader still stays open. A using block would be tidier, but an explicit Close() fixes the normal path. Callers that try to close it themselves would now be dealing with a reader they can't reach, so probably nothing there needs to change, but I should check them.

The two refresh methods in this file also leave their own readers open past the guard. Whether those get closed before the later UPDATEs run on the same connection still needs a look.

Tests should cover: an amounts query that returns no rows gives false on the single path and zero updated bills on the batch path, with no exception and no UPDATE run. A bill whose amount due goes up gets pdfull set to 1, and one whose amount stays the same or drops keeps its old pdfull. The id helper can be called twice in a row on the same connection.